Under Mono, choosing an option from a drop-down cell in the program grids (status, relay, astro mode, time mode) leaves the cell holding the displayed name instead of its numeric ID. Reading the row then fails on a cast, and validation or building the program breaks. I want program rows entered under Mono to be read and validated the same way as on .NET.

Right now the ProgramAstro01 constructor that takes a DataGridViewRow reads Status, Relay, AstroMode and TimeMode with a direct (int) cast on the cell Value. The grid's check routines do the same after a null test, treating null as -1. On .NET a combo-box cell bound to a DataTable stores the ID, so the cast works. Under Mono, a choice the user makes is kept as the shown name string, so the cast throws. I'll put one static helper on ProgramAstro01 that returns -1 for null and the value itself for an int. For any other value it walks the rows of the cell's DataTable DataSource, matches the "Name" column and returns "ID". If nothing matches it returns -1. I'm making it internal and static so the grid check code can call it too, which keeps the "-1 means empty" meaning in one place.

The helper assumes every combo cell's DataSource is a DataTable with Name and ID columns. That probably holds for these grids, but I still need to check it. Separately, Mono raises no RowsAdded for a row typed into the new-row line, so the edit handlers also have to list and number that row. The test should enter a Time row using shown names, then check that the device data matches what entering IDs gives.